The two export routines that build the last Excel column letter for a range use the local names personalizedValue1 and personalizedValue2. These names don't say what the values hold, which makes the column-letter logic harder to read and maintain. The wanted outcome is clear names that show one value is the leading letter and the other the trailing letter of the column reference, with no change in behavior.

Both routines work the same way. They compute remainder as the column count minus one, divided by 26. The first string is empty when remainder is zero and otherwise a letter offset from 'A' by remainder minus one. The second string is a letter offset from 'A' by the count minus remainder times 26 minus one. They are joined into endColumn and passed to worksheet.get_Range, along with startColumn and a row number, before NumberFormatLocal is set to "@". The only problem is that the names personalizedValue1 and personalizedValue2 hide the roles of the two parts. A reader has to work through the arithmetic to see that they are the first and second letters of a column reference. I'm renaming them to szFirstLetter and szSecondLetter, though in Hungarian naming the sz prefix means a zero-terminated string, which a C# string is not.

The same three lines appear in both routines, once using columnsCount and once using colCount. Pulling them into a shared helper is tempting, but that would change the structure and go beyond a naming cleanup, so I'm renaming in both places and leaving the formulas alone. These are locals, so only their uses inside each method need updating, and endColumn still joins them in the same order. A test, or a quick check of exported output, should confirm the range is unchanged for the cases in the existing comment: 2 columns gives "B", 26 gives "Z", and 28 gives "AB".